The patient list has two ordering problems. Sorting it sometimes errors out or gives unstable, shifting orders, because equal patients are never reported as equal. Dropping a dragged patient card also runs the drag-start behaviour instead of the drop behaviour. Both need fixing so the list behaves predictably.

The comparison that sorts humans only ever returns -1 or 1. When either "operation_priority" is above zero, it checks whether pX > pY differs from ascending. If pX equals pY, that gives the same answer whichever argument comes first, so compare(x, y) and compare(y, x) agree. The same happens in the ShouldBeBefore fallback whenever ShouldBeBefore(x, y) equals ShouldBeBefore(y, x). A comparer that never reports equality, and is not antisymmetric, can make a sort throw or produce an arbitrary order, and a compare of an element with itself is never 0. I keep the existing structure and return 0 in exactly those two tie cases. That covers equal priorities and fallback results that are symmetric, and it keeps the ascending handling the same.

Separately, OnDraggableDrop calls base.OnDraggableStart, so the base drop logic never runs. It should call base.OnDraggableDrop. Tests should pin compare(x, x) == 0, sign antisymmetry for equal and unequal priorities in both directions, and that dropping runs the base drop path.